On the car welfare loan form, running under Mono, starting a new loan loses input. The person just found and the amounts just typed revert when the user moves between fields. Also, guarantor rows added in their grid are not linked to the new loan. New loans need to keep what is entered and save correctly with their guarantors.

When a new loan is created, the code adds a fresh row to the PersonLoan table with an ID from ModulClass.GetMaxID. Under Mono, the currency manager pos_da probably still holds an open edit on the loan that was shown when the form opened. While that edit is pending, each bound box that commits its value triggers a reload of every box from the row, so the found person and typed amounts get overwritten. Calling pos_da.CancelCurrentEdit right after the row is added clears that pending edit and lets the new loan start clean. I prefer this to rebinding the controls or re-pushing values by hand, because it fixes the cause where it starts. It still needs a check that cancelling here throws away nothing the user meant to keep, since the new row has only just been added.

The guarantor grid has the same need as the period grid. A new record must get PersonLoan_ID from the first PersonLoan row. Instead of duplicating the handler, I'll attach GridEX_Guarantor.AddingRecord to GridEX1_AddingRecord and update its comment. A test should create a new loan, look up a person, type amounts, tab through the fields and check that the values remain. It should also confirm that a newly added guarantor row carries the loan's ID.